The financial filter control no longer builds, because the title-situation enum it uses has been renamed in the model. "Quitado" is now "Quitados", in line with the renamed classification, bank-account and sign values used elsewhere. The filter's situation property, its combo mapping and the filter it produces need to use the current names. That way the module compiles again and the settled-titles filter keeps working as before.

Right now the filter user control maps its situation combo to FiltroSituacaoTitulo. Index 1 gives EmAberto, and any other non-zero selection falls through to Quitado. The setter sends Quitado to index 2, and the code that builds the filter object sets Situacao to Quitado in its else branch. The model enum now calls that member Quitados, so all three references break the build. I only rename them. Behaviour stays the same: the getter still defaults to the settled value, the setter still picks index 2, and the else branch still builds a settled-titles filter. Other callers get the same treatment, for example the report form that moves to Quitados and FiltroClassificacaoTitulo.Todos. I don't add an alias in the enum because the model has been reorganised on purpose, and keeping the old names would spread the inconsistency.

While I'm here I'll drop the unused using for Grid.ViewInfo. A test should confirm that setting the Situacao property to Quitados selects index 2, and that reading it back gives Quitados. I also still need to check whether anything stores the enum's name, rather than its numeric value, in settings or the database.